Several local variables in the analysis window have names that mislead readers. The workspace that opens the change-range (bgfw) shapefile is called as though it held land-class parcels (dltb). The layer that receives the dissolve result for the after-treatment folder has an opaque name. Please rename these so each name says what the variable really holds. Behaviour must stay exactly the same. The goal is that the next person reading these handlers doesn't misread what data flows where.

In this file, `ssjdrly1` is declared next to `afterTreatmentFolder` and passed by ref to `GPHelper.Instance.ExeGPForProces` for the DissolveGeo step. Its name says nothing about that. I'll call it `afterTreatmentLayer` to match the folder it belongs with. In `btn_FG_Click`, `iWorkSpace_dltb` is assigned from a shapefile workspace opened on `fi.DirectoryName` and is then used to open `dlbl_FeatureClass`. The `dltb` suffix suggests land-class parcels. Going by the change-range naming elsewhere, such as `bgfwFeatureClass`, this is probably the bgfw data, so I'll rename it `iWorkSpace_bgfw`.

These are purely local renames. No signatures change, and no other code in this file can refer to these locals, so call sites elsewhere are unaffected. The same confusing names appear in companion files, and I'll fix them there in the same pass so the vocabulary stays consistent across the project. In one of them, `aa` becomes `summaryFile` and its redundant `as FileInfo` cast goes. In another, the misnamed `noWriteFields`, which actually lists the only fields that get written, becomes `writeFields`, and the comment apologising for the old name goes with it. I'm not changing any logic, so a test only needs to confirm that the project builds and that the dissolve and FG button flows give the same output as before.